The cancellation test for the main-thread queue reads the context's token after the run has been cancelled. By then the context may already have disposed its cancellation source on a pool thread, making the test flaky or wrong. The test should check cancellation reliably without racing disposal.

The test waits for the run to start, asserts the context isn't cancelled, then requests cancellation from outside the context's flow. It runs MainThreadQueueRunner.Run() and asserts IsCancelled plus a token flag. That last check reads context.Ct, probably a shorthand for CancellationToken, after cancellation has gone through. Once the run ends, the context disposes its source on the pool thread, so reaching the token through the context at that point races with disposal. It can throw, or hand back a token that no longer reflects the source.

I'll capture context.CancellationToken into a local right after the started task completes, while the run is still live. Both the "not requested" and the "requested" assertions then use that local. A CancellationToken is a struct and stays readable after its source is disposed. I'll add a comment saying why the token is taken early. The test should still pin down that the request waits for the queue runner, that the token then reports cancellation, and that awaiting the context throws OperationCanceledException without reaching the end.